Looking up the default preferences for one activity task or schedule type also pulls in preferences that belong to other types whose IDs start with the same digits. For example, ID 1 also matches 10 and 12, so users see settings that do not belong to them. Lookups should return only keys that belong to the exact ID. Two calendar color palette entries also carry wrong values: the SkyBlue CMYK cyan value, and the HSL hue of the entry whose RGB is 190,41,81.

Right now the lookup filters preferences with StartsWith on DefaultPreferencesNamePrefix plus activityTaskId, uppercased. It does the same with "Scheduling/ScheduleTypes/" plus the ID. Because nothing marks where the ID ends, any ID that shares a leading substring matches too. For the default-prefix keys, which are always of the form prefix/ID/something, I can require a trailing slash after the ID. The schedule-type list is different. The bare "SCHEDULING/SCHEDULETYPES/{id}" key holds the type's name and has no suffix, so adding a slash alone would drop it. For that list I use an exact equality check, ORed with StartsWith on ID-plus-slash, so that any child keys are still collected. I avoid splitting names into segments and parsing the ID, because the existing prefix approach is simpler and the comparison targets are already uppercased.

Tests should cover IDs 1 and 10 side by side. Asking for 1 must return neither 10's default keys nor 10's type-name key. It must still return 1's bare name key and its slash-suffixed keys.

Separately, the palette data has two typos that I can fix directly. SkyBlue's CMYK cyan is 9 and should be 99, which matches RGB 3,179,255. The entry with RGB 190,41,81 has HSL hue 44, but its HSV hue is 344, so the HSL hue should be 344 too.